Under Mono, the device list grids misbehave. The LAN grid's Java-setting link column (colLinkLan) loses its hover-underline behaviour and its link caption. The narrow columns that hold hidden data, such as Uuid, IsFtpFileSupported, IsRemoteControlSupported, IsChecked and DetailSettings, are sized in a way that Mono does not handle well. These grids need to look and work the same on Mono as they do on .NET. The hidden data columns must stay effectively invisible, and the link column must show its caption and underline on hover.

Today colLinkLan is built with an object initializer. That initializer sets LinkBehavior to HoverUnderline, sets Text to the Txt_Lan_LoggerJavaSetting resource, and sets UseColumnTextForLinkValue to false, all before the column is added to dgvLan. On Mono, those link-column setters seem to take effect only when they reach the owning grid. Set on a column that is not yet in a grid, they probably never reach the cell template or the grid. I will keep the other initializer values: FillWeight, MinimumWidth, TrackVisitedState and the Visible condition for Analyze and Logger. The three link properties will be set right after dgvLan.Columns.Add(colLinkLan). I will add a short comment so nobody moves them back into the initializer. I prefer this to subclassing the column or fixing things up in a later event, because it is the smallest change and it behaves the same on .NET.

The data-carrying columns currently use Width = 1, and on some of them the MinimumWidth is different. DetailSettings in the other view has MinimumWidth 50 with Width 1, so Width is below the minimum. Mono probably clamps, rejects or mis-lays these widths differently from .NET. I will give each of these columns MinimumWidth = 2 and Width = 2 so the width is valid and consistent. That covers Uuid, IsFtpFileSupported and IsRemoteControlSupported in both views, IsChecked, and DetailSettings. They stay practically invisible, and Resizable stays False on the columns that already set it.

A test on Mono should check two things. First, the LAN grid's link cells show the Txt_Lan_LoggerJavaSetting text where expected and underline on hover. Second, the hidden columns report a Width of 2 with no layout exceptions. On .NET, rendering should stay the same as now. Any other link columns configured before being added to a grid probably need the same treatment, so that still needs a look.